The OAuth sign-in code in Eltador.UserAccounts has misspelled identifiers. The PKCE verifier local is spelled "codeVerifer" throughout the authorization-code flow. The field that tracks the previous authentication status in the account service is "_lastAuthenticatonStatus". The typos make the code harder to search, and people reading the flow against the OAuth PKCE terminology (code_verifier) trip over them. They should be spelled correctly everywhere they appear. Behaviour, the request parameters sent and the status-change events must stay exactly the same.

In the OAuth client, RequestAuthenticationCodeAsync generates a state and a verifier with GenerateState(32). It hashes the verifier with _s256 to build the S256 code_challenge and returns it alongside the code as a tuple. The caller deconstructs that tuple and passes the verifier on to RequestAccessTokenAsync. The verifier name is misspelled "codeVerifer" at every point along that path. In the account service, the field _lastAuthenticatonStatus is seeded in the constructor. OnAuthenticationChanged then compares it with the new status and updates it on a transition. Nothing is broken. These are cosmetic typos.

Every occurrence is a local variable, a tuple element name at the call site, or a private field. None of them is a public member, a serialized name or a wire parameter. The form keys such as "code_challenge" are string literals and stay as they are. So a straight rename is all that is needed, with no compatibility shims. I rename consistently in both files at once so nothing is left half-spelled. The positional tuple return type (string, string) has no element names, so the call site's deconstruction only depends on position. I still need to check whether anything else in the project, such as tests or reflection-based settings code, refers to the old spelling. The field is private, so that is unlikely.

No new behaviour needs testing. The existing tests should still show that the generated code_challenge is the base64url SHA-256 of the verifier that is later passed to the token request. They should also show that AuthenticationStatusChanged fires only on a real status transition. The build passing is the main check.